The main menu scene reads a set of private alias constants whose names no longer say what they stand for. A "transition in" phase really means the active phase. An "exit game flow" confirm is the new-career confirm. An "anim duration" is a play mode. The stat labels pass main-menu string names, and the about text is initialised with font-size and box-position names. This misleads anyone changing menu, map or tuner-shop behaviour. The scene should refer to the real states, confirm types, string ids, textures and engine constants directly, and the on-screen behaviour should stay the same.

The menu scene sits on top of a block of private constants declared alongside the state table. Most are plain renames of other declared values. PHASE_TRANSITION_IN is STATE_PHASE_ACTIVE, CONFIRM_EXIT_GAME_FLOW is CONFIRM_NEWCAREER, and STATE_CONFIRM_EXIT_CASE_SKIP is STATE_NEW_CAREER_TRANSITION. RACE_LOAD_REPLAY is RACE_LOAD_CAREER_CONTINUE, which is 2. MENU_NEW_GAME, MENU_LOAD_GAME, MENU_ABOUT, MENU_XBOX_LIVE and SECRET alias the MENU_ICON_* values. QUAD_BACK_MENU_2 and the IMAGE_MAP_* names alias QuadEffectManager meshes and textures. The code runs correctly, but reading it is a trap. The sector-select back handler is commented as accepting input "only in the transition-in phase", when the guard really tests the active phase, which is exactly what stops a second transition out.

The worst cases are where the alias name suggests a different kind of value. initWindowMultiPageText receives MESSAGE_BOX_DEBUG_FONT_SIZE, INFO_BOX_X and INFO_BOX_Y, but what it needs is the about string and two null strings. The car stat labels use STR_MAINMENU_SPEED and similar names where the ids are the tuner shop engine, transmission, tyres and nitro strings. The map event markers use SPRITE_MAP_STARTPOINT_* names for the event endpoint textures. playAnimReverse gets ANIM_DURATION (2), whose doc says it is a play property, not a length. For these I want the call sites to name what the callee actually consumes.

I could rename the aliases to accurate names, but a second name for the same value is what caused the confusion in the first place. So I drop the aliases and write the target constant at each use: AppEngine, QuadEffectManager, AnimPlayerQuad and IStringConstants members, plus literal 0 where MAX_Z_DEPTH and TEXT_INVALID were passed as depth and soft keys. I keep the aliases that are still clear, such as QUAD_BACK_MENU, QUAD_SELECT_HIGHLIGHT and the confirm types I am not touching. I also fix the two comments, so the back guard talks about the active phase and the trial branch about more-games items.

Some replacements are not visibly equal, and I have to check each one. EXIT_CASE_FLOW_EVENT_UNLOCK is 24, documented as three sectors of 8. I am swapping it for AppEngine.NUM_CAREER_EVENTS, which should probably be 24 too, but I need to confirm that. Otherwise the drift item and the cheat icon count move. RACE_TYPE_CAREER should match 2, since the race-type comment lists 2 as career. AnimPlayerQuad.PLAY_RESTART has to give the map transitions the same play behaviour that 2 gave. The same goes for AppEngine.ACC_VIS_SPOILER against SUPER_GROUP_GENERIC_LEVEL, the string ids against the STR_MAINMENU_* names, the two endpoint textures against the SPRITE_MAP_* values, and 0 against MAX_Z_DEPTH and TEXT_INVALID.

Removing the constants breaks other users. The main menu list builder in the other partial file also tests EXIT_CASE_FLOW_EVENT_UNLOCK. initCareerTunerShopSpoiler passes SUPER_GROUP_GENERIC_LEVEL. Both need the same substitution. I will build the project so any remaining reference to a deleted alias fails to compile rather than lingering.

Tests should pin down that nothing observable moves. Back on the sector map returns to the main menu only in the active phase. Back on event select plays the reverse animation, and from the bonus boss sector it goes straight to the main menu. A yes on the new-career confirm fades to the new-career transition. A yes on replay starts a career-type race with cleared soft keys. The drift item and the seven-icon count appear exactly when the cleared-event count reaches the career total. They must sit at the front of the list for signed-in non-trial players and at the end otherwise. Each map lock combination must show its own sector background. The spoiler preview must reload the owned level on back.